When a caller of SingleFlight.RunAsync is the one that starts the operation, RunAsync returns immediately without waiting for that operation. So this caller never sees the operation's exception and cannot tell when its own run has finished. The starting caller should wait for its run to complete and receive that run's failure.

Right now, inside the lock, the first caller that finds task null or completed assigns task = Start(operation) and returns at once. The comment says outright that it returns without awaiting. Later callers capture the current task, await it outside the lock and then loop. The starter is the one caller that gets nothing from its own run. Its await finishes before the work does, and any exception stays on a task nobody observes. I can't await inside the lock, so I'll record the started task in a local alongside the assignment and let control fall out of the lock. After the lock, if that local is set, I await it with ConfigureAwait(false) and return, so the exception reaches that caller. This keeps a single Start per run and leaves the waiting and looping path for other callers unchanged.

A test should cover two things. First, a RunAsync whose operation delays and then sets a flag must have set the flag by the time the await returns. Second, a RunAsync whose operation throws IOException must throw IOException to its caller. The callers of this type probably relied on the fire-and-return behavior, so their use of RunAsync still needs a look.